The code that fills the colour-ramp gallery has confusing loop counter names. In the ring section the counter's name is misspelled. In the circle section, the loop under the "Red" comment is named as if it were the axis loop, and the real "Red-Axis" loop has a trailing "2". This makes it hard to tell which loop builds which ramps. I'd like the counters renamed to match their shape and section comment. The gallery must stay exactly as it is: the same ramps, in the same order, with the same images.

Each section of this setup code runs a while loop. The counter starts at 60, goes up by 60 and stops once it passes 360. Each pass calls frmCreateColorRamp.CreateColorRamp and adds the bitmap to colorRampImageList and the ramp to pColorRamps. In the ring section the counter is baserringRed, which reads like a typo. In the circle section (type 2), the plain "Red" loop passes a fixed 0 as its start value, yet its counter is baseAxisround. The next loop, under "// Red-Axis", passes counter-60 as its start and uses baseAxisround2. So the names are out of step with the comments, and a reader could easily change the wrong loop.

I'll rename baserringRed to baseRingRed. In the circle section I'll rename the Red loop's counter to baseRoundRed, and the Red-Axis loop will take over the name baseAxisround, with no suffix. It's easiest to rewrite the two circle loops so each new name sits under its matching comment. Every argument stays the same: type 2, 147 and 16, the 0 or counter-60 start, the 100/100 pairs, the counter as end value, and 20. Both loops keep the same bounds and step. Each loop declares its counter in the same enclosing scope, so renaming one could clash with another. I'll still check that nothing later in the method refers to the old names, since a leftover reference would stop the build.

This is purely a rename, so there's no change in behaviour to test directly. A useful check is a test that captures the contents of pColorRamps and colorRampImageList after setup. It should confirm that the count, the order, and each ramp's start and end hues match what they were before the rename. In particular, the plain circle ramps must come before the axis circle ramps, and every axis ramp must start 60 below its end value.